The form helper can open MDI child forms alongside the ones already open, but it cannot show a child as the only open child. We want to open a child that closes the other MDI children first, so one screen stays alone in the main window.

Today ClsFormProcess1.ActionChildForm attaches a new child to the MDI parent and maximizes it, and the existing test shows children of different types piling up, two in a row. There is no call that closes the other children before showing the new one. So a screen that should stand alone has to be cleaned up by hand by each caller. I'm adding ActionSingleChildForm as a separate entry point rather than changing ActionChildForm, because the test still relies on several children living side by side.

The new method should close every current MDI child that is not the requested form, then show the requested one if it is not already open. It probably should also maximize it the way ActionChildForm does. The edge case is a parent that already holds several children of other types. The test should open ChildA and ChildB first, then ask for a new ChildC and check that MdiChildren holds exactly one form, of type ChildC.